The Browse button for the output folder opens a WinForms FolderBrowserDialog and never disposes it. Each click leaves the dialog's resources to the finalizer. The dialog should be released as soon as the user closes it. Choosing a folder should still behave as it does now.

Right now btnBrowse_Click creates a FolderBrowserDialog and calls ShowDialog. On OK it copies SelectedPath into MyRenderer.Export.OutFolder. Setting that property refreshes the bound text box and re-runs the OK converter. Any other result leaves the folder as it was. The dialog is a Component and is never disposed, so its native resources stay around until finalization. That is the same kind of unreleased resource this pass is cleaning up elsewhere, such as the RegistryKey handles.

I'll wrap the dialog in a using block and keep the OK check and the assignment inside it. A try/finally with an explicit Dispose would work too, but using is shorter and matches the registry fixes. I'm keeping the assignment inside the scope on purpose: SelectedPath has to be read before the dialog is disposed. The behaviour should stay the same. OK sets OutFolder, and Cancel or closing the window leaves it unchanged. A manual check is enough to confirm that.